When a card payment fails, for example with an accessory timeout, the PED (payment terminal) session stays open, so the terminal can be left stuck for the next attempt. A null response in void handling also crashes instead of being treated as unsuccessful. Payment failures should leave the terminal reusable and should not throw.

Right now the exception path of the payment flow sets CouldHaveLostPaymentData when the accessory timed out, then calls HandleError and returns null. It never closes the PED session. The sibling flows probably have the same gap, so I'm making the same fix there. Before HandleError runs, I'll call ped.FinishSessionAsync inside its own try/catch and swallow any failure. Closing the session is best-effort cleanup, and a second exception from the device must not hide the original error or skip HandleError. I'd rather not put it in a finally block, because the success path probably manages the session itself and I don't want to close it twice.

HandleVoidResponseAsync reads transactionResponse.AuthorizationStatus directly. Because the payment path returns null on error, a null response reaching it would throw a NullReferenceException. Using a null-conditional check means a null response simply fails the Success comparison and falls to the non-success handling.

Tests should cover three things: FinishSessionAsync is called after a thrown payment exception; HandleError still runs when FinishSessionAsync itself throws; and a null void response does not throw.